Several local names in the scoring and region-drawing code say something different from what the values hold. One result is called "shouldDraw" but actually reports whether a puck lies inside a region. Another flag is called "northBound" but tests whether an edge runs toward higher X. These names mislead anyone reading the scoring logic. The names should describe what the values mean, and behaviour must not change.

In the scoring loop, IsPointInRegion returns whether the puck's position falls inside the region. Its last argument, (j == 0), decides separately whether edges get drawn. Storing the result in shouldDraw makes the branch read as a drawing decision, when it is really the "puck is inside region, score it" test. I'll call it inside. In the edge-drawing routine, northBound is computed as start.X < end.X, which is a horizontal direction, so eastBound is the accurate name. I'm renaming rather than adding comments, because other files are getting the same kind of cleanup (screenSpace→gameSpace, yo→pressed, metaSegments→vertexCount), and a comment explaining a wrong name is worse than a right name.

Every use has to move with each rename. For inside, that is the if in the loop. For eastBound, that is the swap of realStart and realEnd, both LeftColor conditions, and the comment about wanting the puck on the right. The conditions stay logically identical, so color selection and vertex ordering don't change. A quick check is that scoring and region rendering come out the same before and after.